The context menu's item list is moving to the conventional Count name for its number of entries, and the menu's Show still asks for the old item-count member. The menu must keep the same opening behaviour: no menu for empty lists or when already open, and a capped number of visible rows.

Show reads the item list's size twice. Once is in the early return: it does nothing when there are no items or IsVisible is already true. The second time it takes the minimum of that size and MaxVisibleItems to size the visible rows. From that, the height works out as spacing above, below and between the rows plus the row heights. Both reads use ItemCount. Once the list exposes its size as Count, both places have to switch, or the class will not build. I am not adding a wrapper that keeps ItemCount alive, since two names for one value would only drift apart. Other callers of ItemCount probably exist and still need a look.

Nothing about the logic changes, so the edge cases stay the same. With zero items there is no menu. A second Show keeps the first position. With more items than MaxVisibleItems, the count is capped and the rest scroll. A test should pin down all three: an empty list leaves IsVisible false, a repeated Show is ignored, and a long list produces exactly MaxVisibleItems visible rows.